Creating a building records its undo entry as a "changed" entry, even though it adds new objects. It should be recorded as an ordinary entry, like other creation tools such as the roof merge tools. Then undo handling and any code that inspects the current entry's type treat the new building correctly.

Right now the building creation path opens its undo entry with UndoManager.UndoType.Changed, labelled with the strBuildingSingular resource. According to the comment, only the building itself and the copied hierarchy belong to that entry. Stories and foils go in with NoUndo, and the entry is closed before the mirror and post-processing run. Changed is a modification type, though. Code that checks the current entry's type, such as the wall-removal path described in the enum's doc comment, probably reads this entry as an edit rather than an insertion. That mismatch is what I want to remove.

I considered switching to Inserted directly. Instead I am using a plain Normal type, which the type-normalising switch in the undo manager maps to Inserted, the same as NormalUndo. That gives creation tools one ordinary name to use. So Normal has to exist in the UndoType enum and be listed in that switch. The roof merge tools' AddUndoEntry calls, which pass Inserted today, move to Normal as well for consistency. A test should check three things. After a building is created, the entry normalises to Inserted. One undo removes the building and its copied hierarchy. Checks that look for Changed no longer match this entry.